The COM interop interfaces for the LFWAttend control declare their interface kind and type-library flags as bare numeric casts (0x1000, 2). Readers must look up what those numbers mean. The declarations should say, in readable named terms, that these are dispatchable, IDispatch-only interfaces.

Right now _DLFWAttend carries TypeLibType((short)0x1000) and InterfaceType((short)2), and _DLFWAttendEvents uses the same casts. 0x1000 is the FDispatchable type-library flag, and 2 is InterfaceIsIDispatch. The magic numbers work, but they hide intent, and the doc comment on _DLFWAttend has to spell them out by value. I'll switch both attributes to the enum-typed constructors: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These are the same values, so the interop behavior should not change. Once that's done, the comment can drop the literal numbers and just say "IDispatch only" and "dispatchable".

The Guids and members stay untouched. Dispatch still runs by DispId, so nothing about call routing moves. I'll apply the same edit to _DLFWAttendEvents so the two stay consistent, and other interop interfaces in the project probably deserve a look for the same casts. A test could reflect over both interfaces and confirm that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that the TypeLibType value equals FDispatchable.